Saving a JPG can write the wrong picture. Save reads a shared new.jpg from the working directory whenever that file exists, and only otherwise uses the image the object holds. If another object writes new.jpg after this one is created, or a stale copy is left behind, the saved file shows a different image from the one captured or converted. Each object should always save its own image, whatever is on disk.

Save checks File.Exists("new.jpg") and, if the file is there, builds the frame from a relative Uri to it, resolved against the current working directory. Only when the file is missing does it use _bitmap. The acquisition constructor deletes any leftover new.jpg before SnapFrame, but that only helps at construction time. Another instance's conversion can write new.jpg afterwards, and Save would then encode that file instead of the snapped frame. The object's in-memory image and what Save writes can drift apart.

The conversion path already assigns _bitmap = encoder1.Frames[0], the same frame it writes into new.jpg. So _bitmap is always the intended image and the file adds nothing. I will have Save always use BitmapFrame.Create(_bitmap) and drop the Uri and the file check. That is simpler and more correct than trying to make the file unique per instance. It also makes a failed write of new.jpg harmless: that error is swallowed, and Save no longer depends on the file there. I will keep the delete in the acquisition constructor and the write in the conversion path for now. Other code may still read new.jpg, and that still needs a look. The comments that describe Save preferring new.jpg must be reworded so they stay true.

A test should snap a frame into one instance, then run a conversion in a second instance so that new.jpg exists. Saving the first instance must produce the snapped image, not the converted one. A second test should confirm that a conversion instance still saves its converted frame. The dirty-folder behaviour should not change: the first Save to each folder writes the file.